The mapping forms that link a report group to its reports set integer fields such as iReport_gruppenr and iReportnr directly from untyped grid cell values. They depend on implicit late-bound conversion. The assignments should convert explicitly, so these forms are free of implicit-conversion warnings or errors and behave consistently. The sibling mapping forms need the same fix.

In the insert loop of frmAuswertungsgruppeReports, e.iReport_gruppenr and e.iReportnr are taken straight from TBLeft.Columns(0).Value, TBRight.Columns(0).Value or CellValue(selCollBottom.Item(s)). Which grid supplies which key depends on FokusLeft.Checked and bOnlyOneRecord. Those grid values come back untyped, probably as Object, so each assignment is an implicit narrowing conversion. That is rejected or flagged once stricter conversion checking applies. I wrap every one of these reads in CInt, both the Value and the CellValue branches. I don't change the properties or the grid's types, and the branching logic stays exactly as it is. A DBNull or non-numeric cell would still fail in CInt. I'm not addressing that here.

frmRolleReportGruppe, frmRolleBerechtigung, frmFunktionsgruppeRolle and frmReport_reportfeldregel use the same left/right pattern, so they get the same treatment. A test should drive these forms from the sysadmin menu and confirm each one opens without an error box.